Several local variables across the TankMission scripts have misleading or misspelled names, which makes the code harder to read and maintain. Examples are "dirstedDelta" for the frame delta time in the selection display and "postion" for a scale value. They should be renamed to say what they hold. Behaviour must stay exactly the same.

In the selection display's update, a local named dirstedDelta caches Time.deltaTime, which the comment calls the time between two frames. It drives the y-axis spin of selectingObject and the Lerp of its localPosition and localScale toward showPosition and showScale. The name is unclear and hides that it is simply the frame delta. I'll call it deltaTime. That is a pure rename: one read of Time.deltaTime, used in the same three expressions, still guarded by selectingObject and !isHide.

I'm keeping the local rather than inlining Time.deltaTime three times. That keeps one cached read per frame and keeps the comment attached to it. The same cleanup covers the other renames: postion to position, or to localScale where it holds a scale. Others are lerp to localPosition, velocity to impulse where ForceMode.Impulse is used, and the RPC parameters to player1Life and player2Life. Renaming RPC parameters probably doesn't affect networking, since parameters travel by position, but that's worth confirming. No logic changes, so the existing behaviour should be checked as unchanged, not new tests.